The comments and doc summaries in the application code and its tests call the XML converter assemblies by bare numbers, "027" and "028". Someone reading Open, Save, the Fias field or the element-check classes cannot tell which project or namespace those numbers refer to without already knowing the numbering scheme. These comments should name the assemblies by their actual names, VxConvertorXMLFormat and VxConvXMLFormat16, so the documentation can be understood and searched on its own. Program behaviour should not change. Only the wording of comments and summaries should.

The summaries on the Fias field, Open and Save, and the comment next to the DtVx assignment in Open, all say "027" or "028". Open reads an FNS-format XML through SelectForm16.Sel and falls back to the older loaders for a file that SelectForm16.Sel does not read. Save writes through an ExportNNNNN_503.Файл or ExportNNNNN.Файл export when the form's code has one. The numbers are shorthand for VxConvertorXMLFormat and VxConvXMLFormat16. That shorthand is nowhere in the code, so a grep for the assembly name never finds these references. The same shorthand appears in the comment above the ФИОТип and СведРождТип element-check classes and in the comment on the Р12003 save test, so I am changing those in the same pass.

I am replacing each number with the full assembly name rather than adding a glossary comment that maps numbers to names. A glossary would be one more thing to keep in sync, and the names are short enough to use inline. A few sentences need small rewording so they still read well once the number is gone. For example, "the file 028 did not read" becomes "the file they did not read", and "which the 028 loader reads" becomes "which its loader reads". I have to keep the mapping straight: 028 is VxConvXMLFormat16, the loader that gets Fias, reads version 5.03 and supplies the exports. 027 is VxConvertorXMLFormat, the fallback whose loaders pick ОКВЭД2 by the incoming date.

Nothing executable changes, so no test should behave differently. The Р12003 test still checks that Save writes an FNS file rather than the object's XML and that the file reopens with the ОГРН on Лист А and the surname on Лист В. After the edit I will search the solution for any remaining bare "027" or "028" in comments, so that the old naming is not left mixed in with the new.